The scripted driver can do things a player never could. "send" calls a method straight on a behaviour. "activate" switches an object on or off directly. "press", "release" and "input" work on objects that are hidden. So a script passes even when no button for that action is on screen, or when the scene never wires one up. Every scripted action should go through something the player could actually touch: a visible button whose click does exactly that. When no such button exists, the step should fail with a clear message, so scripts test the real UI.

Right now "send" goes to Send. Send splits the target on ':', finds the object by name, and looks through its MonoBehaviours for a method with that name. It invokes the method directly through PlayerLoop.Call. If the one-argument version is missing it falls back to a zero-argument one, and it converts the argument to a GameObject or a name as needed. "click" checks that the collider object is active, then fakes UICamera.lastHit, adding a Collider if there is none, and then calls the same Send. "activate" just calls SetActive. "press", "release" and Component<T> all resolve names with Object, which doesn't care whether the object is visible. So nothing ties a scripted step to a button the player can see. That gap is the whole problem.

I want the step to name the effect and have the driver find the button that produces it. A new Button helper will search PlayerLoop.SceneObjects for an object that meets three conditions. It has to be active in the hierarchy. It has to have a Collider. It has to be "wired" to the requested call. Wired means one of two things. Either its UIButton onClick holds an EventDelegate whose target matches the object, and the component where one is named, with the same methodName and a matching parameter. Or, when the method is OnClick and there is no argument, one of the button's own behaviours has an OnClick of its own. UIButton and UIButtonActivate don't count for that second case. Parameters compare by name when they are Unity objects and as strings otherwise. A call with no argument must not match a delegate that carries a string. Names match either on the full path or on a trailing "/name" segment. That lets scripts keep using short names while still telling "Pause Menu/Menu" apart from "Finish Menu/Menu".

Once the button is found, a single Click routine does what a real tap does. It sets lastHit to the button's collider and sends OnClick to every behaviour on the button. "send" becomes Click with no collider filter. "click" becomes Click with the named collider. "activate" looks for an on-screen button whose UIButtonActivate has the right target and state, and clicks it. An OnScreen helper replaces Object wherever an action needs visibility, so "press", "release" and every Component<T> lookup now throw "is not on screen" for hidden objects. I'm choosing this over keeping Send and only adding a visibility check. A visibility check still wouldn't prove that the button actually calls that method with that argument.

This is stricter, and I should expect that to show up. Click no longer adds a missing Collider, so a button without one simply isn't found. The zero-argument fallback is gone. If two visible buttons are wired the same way, the first one in SceneObjects order wins, and only a collider name tells them apart. The error messages say what was wanted: the target, method, argument, and the collider when one was given, or which object the button was supposed to show or hide. That keeps script failures easy to read.

The scene builders have to match. Buttons that used to be bare need real onClick wiring through the kit: the question and no-points panels, track navigation, the store and purchase buttons with their product arguments, the pause, retry and finish menus, the truck options, and so on. The customise and back toggles need activator buttons. I'll probably also need to check the existing scripts for steps that relied on hidden objects or on the old argument coercion.

Tests should cover several cases. A send reaches a visible wired button and runs its call. The same send fails once that panel is hidden. A wrong argument fails. A click picks the correct one of two same-named buttons by path. Activate works only when a matching activator is visible. Press on a hidden object throws the "not on screen" message.